The TX status layout code in the BusNavigator interfaces is hard to read because many names say the wrong thing. `IsMessageValid` returns true for messages that must be skipped. `m_TempRow` actually holds the largest row reached. `commMatrixExists` reports whether the layout was shown. Parameter and local names carry typos such as `messsage` and `isSucess`. Several getters copy a value into a throwaway local just to return it. I want this file cleaned up so that names match meaning and these small methods read directly. Behaviour and layout output must stay exactly the same. This is part of a wider naming cleanup across the sibling layout classes.

Right now the TX status layout class works, but reading it is a trap. The worst case is `IsMessageValid`. It returns true when a message's direction is RX, when the message is not configured, or when its type is On_Line. Those are exactly the messages that get no TX status instruments. The caller writes `if (!IsMessageValid(...)) CreateMessageRelatedInstruments(message)`. That reads as "create instruments for invalid messages", the opposite of what happens. I'll rename it `IsExcludedFromTXStatus` so the call site reads correctly. The boolean expression stays identical, and so does the negation at the call site. I'm not flipping the return value and renaming the method to something like `IsIncluded`. That would mean rewriting the condition, and a pure rename can't change behaviour.

`m_TempRow` has the same kind of problem. It is updated only when `m_lastRow` is larger, so it is really a running maximum. `CreateSettingInstruments` uses it to compute the vertical offset, `VerticalOffset.Thirty` times (row + 2), below the message instruments. Calling it `m_MaxRow` says what it is. I need to rename its declaration, the comparison and assignment in the row-tracking block, and the use in `CreateSettingInstruments`. I should check the whole file for any other reference before I'm done. A leftover `m_TempRow` would fail to compile, so the compiler will catch anything I miss.

In `CreateLayout`, the local `commMatrixExists` is set from `LayoutHelper.ActivateLayout`, or to true after `CreateTxStatusLayout`. It tells the caller whether a layout is now visible, so `isLayoutShown` fits better. The return value and branches are unchanged.

The rest is mechanical. `messsage` becomes `message` in `CreateCycleTimeInstruments`, along with its XML param tag so the doc comment stays consistent. `isSucess` becomes `isSuccess` in `ILayoutManager.CloseLayout`. `GetMessageEnableInstrumentText` builds "0X" + hex ID + "_" + name. Its parameter `displayText` is really the message name, and the local `messageIDAsHex` ends up holding the full text, so I'll call them `messageName` and `instrumentText`. This parameter is private, so callers pass it by position and won't need changes. The output string is unchanged, and so is its invariant-culture hex formatting.

`GetTXStatusLayoutName`, `GetLayoutNamePath`, and the method that ends by calling `GetInstrumentManager` each assign to a local and return it. A couple also first initialise that local to `string.Empty` for nothing. Returning the call directly is equivalent. None of those locals was read anywhere else, and no exception handling depends on the intermediate assignment. The other layout classes (RX, TX message, and the layout folder helper) get the same style of cleanup: `physiclaSignal`, `m_SDFFodlerPath`, `folderHierarachy`, the `iAbsMin` doubles, and the literal 35 replaced by `VerticalOffset.ThirtyFive`. That keeps the codebase consistent. This file itself has no magic numbers left to replace.

There is no new behaviour to test. What matters is that the existing behaviour is pinned. A useful check feeds RX, unconfigured, On_Line, and ordinary configured TX messages through the channel loop. It should assert that only the last kind produces message instruments. It should also assert that the settings block still starts at thirty times (max row + 2). The layout-name getters and `GetMessageEnableInstrumentText` should return the same strings as before for a sample matrix and message ID. `CloseLayout` should still return false when `CloseTxStatusLayout` throws.